The mapping utilities don't have small geometric and model helpers that several callers need. They need the midpoint of a curved (arc) framing element, a way to normalise an angle into a single full turn, and a way to get from a physical element to its analytical counterpart, or the other way round. Those callers now have to repeat this logic. The same utility file also carries unused Advance Steel and analysis namespace imports that should be cleaned up.

The utility class already works with FamilyInstance geometry, for example through GetNormalFromAngle, but it cannot find the middle of a curved member. I'll return a nullable XYZ so a straight member gives null and the caller can tell the two cases apart. It will only handle the case where the Location is a LocationCurve whose Curve is an Arc. For the arc I'll use the normalized parameter 0.5. Evaluating at the raw midpoint of the parameter range would be an alternative, but the normalized form is simpler. The angle helper takes the remainder by 2π and then adds 2π when the result is negative, so values come out in [0, 2π). A test should check that −π/2 becomes 3π/2, that 2π becomes 0, and that an input already in range comes back unchanged.

For the counterpart lookup I'll use AnalyticalToPhysicalAssociationManager instead of walking element relations by hand. It works in both directions, physical to analytical and analytical to physical. I'll make it a generic extension that returns null when the element or doc is null, when the manager is missing, or when the associated element is not of type T. An element with no association should also give null, but that needs a test: confirm it returns null rather than throwing. The results builder probably needs the same helper in its own ExtensionMethods class. While here I'll drop the AdvanceSteel.Geometry, DocumentManagement and Revit.DB.Analysis usings, but I still need to check that nothing else in the file depends on them.